When two or more sender names exist and the stored one is not the first, the main window opens with both sender-name boxes showing the first name. The mailing then goes out under the wrong sender. Both boxes should show the stored name once the window is shown, and sending should use it.

Right now, in the designer's InitializeComponent, cbNameAdress gets its DataSource (dsMain1.NameAdress) and cbAdressOtpr gets its DataSource (dvNameAdress) in their own property blocks. That happens early, long before the form's layout resumes. The comment I plan to leave says the boxes should bind "once the form holds them", so that the Text the constructor sets picks the stored name. Probably, when binding happens this early, the list position of each box is not tied to the form's binding context in a way that keeps that selection. The boxes then fall back to item 0. With a single name nobody notices, since item 0 is then the stored name.

My fix is to move both DataSource assignments to the end of InitializeComponent, after the EndInit calls for dvGroup and dvNameAdress and just before ResumeLayout. I keep DisplayMember in its usual place. I am not patching the constructor to force a SelectedIndex, because fixing the binding order covers both boxes without adding a workaround. The test seeds a second name, 'PromoE2', as the stored login name. It asserts that both boxes show it, and it asserts that the send output carries from=PromoE2.